The SketchType enum members are named inconsistently: smartroom, sketchOnPlan, EXCAVATION, SketchOnPhoto spelled sketchOnPhoto, Sr, StockPile, SketchMultiRoom. Callers must remember each odd spelling. Members should follow consistent PascalCase names so the code reads uniformly and is easier to maintain.

In this module, the IsSmartRoom-style getter compares SketchService?.ActiveSketch.SketchType against SketchType.smartroom. The check that returns true for most sketch types excludes roomHeight, wallOpening and sketchOnPlan. Since the enum is being renamed to PascalCase, these references stop compiling unless they move to SmartRoom and SketchOnPlan. Elsewhere, the same concept has appeared under more than one name, for example Sr and smartroom, so one clear name per member removes guesswork. I am only renaming and changing no logic. The null-conditional still guards only SketchService, as the comment says, and a null ActiveSketch still throws.

roomHeight and wallOpening keep their lowercase names here. Whether they get renamed too still needs a look. Every caller across the solution must be updated together: the Android side menu, FirebaseUtil, PDF export, the shared sketch module, and the sketch-on-photo loading in the AppController. Persisted or serialized enum names probably need checking so stored sketches still load. A test should pin that each sketch type still maps to the same behavior.